When a TextExtendedIQ is built with an explicit compare type for spaces and hyphens, the choice is ignored. For example, NotNormalized still treats a no-break space as equal to an ordinary space, so "a\u00A0b" and "a b" compare equal even when the caller asked for raw comparison. This holds for every constructor: from a run string, a list of strings, a list of words, or a list of characters. Each instance should keep the compare type it was given and use it in equality checks, so callers who need exact comparison get it.

Each of the four TextExtendedIQ constructors takes an eCompareTypeSpacesHyphenes argument that defaults to Normalized. None of them stores it. The constructors build runs or the character list, and the argument is then dropped. The comparison code probably reads the _compareTypeSpacesHyphenes field. That field is never set from the argument, so it keeps whatever default it starts with, and the caller's NotNormalized has no effect. I still need to check the field's initial value and confirm that the equality path reads it.

The fix is to assign _compareTypeSpacesHyphenes from the parameter as the first statement in each constructor. I could instead route all of them through one shared initializer. However, the constructors do quite different work: escaping plain text into a run, joining strings, walking WordIQ characters, or keeping the caller's character list by reference. A direct assignment in each is the smallest change. Putting it first also means any code later in the constructor that looks at the compare type already sees the right value. Other factories, such as FromStringWithNoFormatting, probably go through these constructors, but I should check whether they pass the compare type through or leave the default.

Tests should pin down both sides. With the default Normalized type, "a\u00A0b" equals "a b". With NotNormalized, they differ. That second case should be covered for the run-string constructor, the list-of-strings constructor, and the character-list constructor, the last fed from FromStringWithNoFormatting("a\u00A0b").CharacterList, so that no constructor can silently lose the setting again.